When French is picked in the main scene's language selector, the French flag appears, but lessons still show English words. Choosing French should make the lessons use the French word lists, so that learners who select French actually get French vocabulary.

In anaSahneIcin, the branch for diller == 6 sets the selected-language button to FransizFlag and dims the other flag buttons. But it assigns kelimeler1, kelimeler2 and kelimelerForKod2 from the English arrays: kelimelerEn1, kelimelerEn2 and kelimelerKod2En1. It looks like the English branch was copied and the array names were never updated. The flag and the button colours are already right, so I only need to point those three assignments at kelimelerFransiz1, kelimelerFransiz2 and kelimelerKod2Fransiz1 on kelimelerIcın. I still need to confirm that those arrays exist there and are filled in.

A test should select French and check that kelimelerForKod2 is the same reference as kelimelerKod2Fransiz1. It should then open a lesson and step through enough frames to confirm that every word shown in degisenSayiVeKelimeler's text comes from the two French lists combined. That catches any English leaking into the lesson itself, not only into the field assignment.